An MPC hoist configured through the WiFi wizard reads back a wrong SSID when the SSID has non-ASCII letters such as Danish "Ø". The text is sent in fixed-size byte chunks, and a multi-byte character can be cut across two messages. The SSID has to arrive intact whatever letters it uses, and the round-trip test should cover this case.

The MPC WiFi handler turns a string into UTF-8 bytes and cuts them into chunks of MaxByteCountInMessage bytes. It does this with a loop that skips chunks.Count × MaxByteCountInMessage bytes and takes the next fixed-size slice. That ignores character boundaries, so a two-byte "Ø" can be split between two chunks. The device probably decodes each chunk on its own, which would explain why a split character turns into garbage. I'll switch the loop to a running offset. I start from the maximum size and, while the next byte is a UTF-8 continuation byte (top bits 10, checked with & 0xC0 == 0x80), I shrink the chunk so the cut lands on a character start. Chunks that are a little short are fine and keep the protocol untouched. Re-encoding per character would have been another route, but the byte-level check is simpler and works for any sequence length. The final chunk needs no check because offset + size equals the count. ASCII-only input keeps full-size chunks, just as it has them today.

For the test, I add an optional wpaSsid parameter to the existing wizard round-trip theory, defaulting to "Ward-WPA" so the current cases don't change. I also add an MPC, WPA case with "Sygehus-Sønderborg-Øst", where I'm counting on the "Ø" sitting across a 21-byte boundary. The test has to show that this SSID reads back equal.